When this window's setup code runs more than once, the LostKeyboardFocus handlers for rb3 and okbtn get attached again each time. One focus change then fires the same handler several times. Each handler should run exactly once per focus loss, however many times setup runs.

The constructor sets the DataContext to a new AgreementInformationViewModel, then attaches rb3_LostKeyboardFocus to rb3 and okbtn_LostKeyboardFocus to okbtn with +=. If that block runs again, a second subscription stacks on the first and the handler runs twice per focus loss. Other windows attach pcbtn1 and pcbtn2 handlers inside visibility branches, which can run repeatedly, so the same stacking is likely there. I want every site to follow one pattern. I'll unsubscribe with -= right before each +=. Removing a delegate that isn't attached does nothing, so the first run is unaffected. Delegate equality compares target and method, so a fresh delegate instance still removes the earlier one.

I could guard with a flag or move the wiring into XAML. Pairing -= with += is smaller and keeps each hookup in one place.

A test should run setup twice, move focus off rb3 and off okbtn, and check that each handler fires once.